The program does not build or start. The card-setup code, the parameter loader and the settings forms all rely on parameter and marking types that the shared structure file does not define: laser, lens-calibration, mark-hole, IO, ladder, tab-size, per-section speed and similar settings, plus the control-card record. Those types need to exist so that the program can start, open the cards and load each card's scheme files. Each scheme file is read by position, so every type must list its fields in the order the files store them. Otherwise saved settings come back in the wrong fields.

The structure file today holds a few marking-related types, such as the APT struct with explicit FieldOffset layout, and a parameter struct ending in fJCScale and fMarkHoleScale. It does not hold the types that the card initialisation, JierMarkClass and the settings forms use. Those places name types for advance settings, device settings, laser, lens calibration, mark hole, IO, ladder, other settings, laser type, per-section speeds and the pen, objects and optic settings that go to the card. The card-init file also has a using for PCI_Mark_StructFuntion, which expects a control-card struct in that namespace. Until these exist, nothing compiles.

The key point is how the values get in and out of files. The loader, as far as I can tell, matches each child node of a parameter XML to a field by its index. The advanced-settings form builds one row per entry of typeof(AdvanceSettingParam).GetFields(). So field order is the file format, and the field count must equal the number of stored entries. LaserParam therefore gets exactly eleven fields in the order speed, power, frequency, duty cycle, pulse width, on delay, corner delay, off delay, mark delay, move speed, move delay. OtherSettingParam gets twenty-five fields, ending with iPulseWidthIndex. IOParam gets four fields, so a file with any four children fills fDelayDis through fFrontDis by position. MarkHoleParam gets eleven fields, so a file with ten entries is judged the wrong length and rebuilt. I keep these as plain public fields rather than classes, so GetFields returns them in declaration order.

JierSizeParams needs extra care. Only the first nine values are stored: the heights, widths, four radii, the angle and iJierMode. The front line, back line and total length are worked out at run time. I declare those three as auto-properties. GetFields then sees only the nine public fields, and the stored count and positions stay fixed while the code can still set the derived values.

Two types describe much the same lens data but have different jobs. LensCalParam is the file form, with bool direction and exchange flags and float calibration values. ELW_OPTIC_SETTING is what goes to the card. It carries LayoutKind.Sequential, uses ints for its flags and doubles for focus and gap, trapezoid and parallelogram terms, so it can cross to native code. I don't merge them. Converting between the two is the loader's job, which I still need to check. ELW_PCICARD, with iPCICardID and iTKCardNum, goes in its own PCI_Mark_StructFuntion namespace to match the existing using. JiErPartSpeedSetting needs ten speeds, including fRLSpeed and fMHSpeed. JiErSectionParam builds its sections from nine of them and does not read fRLSpeed.

Some edge cases need a look. Bool fields in AdvanceSettingParam, LensCalParam and OtherSettingParam must round-trip through the XML text, so the loader has to parse them as bools rather than numbers. LaserTypeParam holds a string name among numeric fields, so positional reading must convert by field type. The card-init change also makes ExcelPathInit take fcLastPath directly, since it now holds a full path.

Tests should pin down the entry counts: a freshly written default file has one entry per field, for example 11 for laser and 25 for other settings. Reading should be positional, so IO values taken from arbitrarily named nodes land in order. A file with a missing entry, such as power-follow or mark-hole, should be rebuilt with defaults and none of its values used. Tab sizes should read only nine stored values, with the back line derived afterwards.